The start and arena tests run the program in an AppDomain of its own and then unload that domain, only so that the program's single-instance mutex is freed for the next program started in the same test process. Depending on unloading the domain for this is fragile, and the tests should not need it. The arena invitation test also borrows the game-server tests' UI thread and helpers to run the invited player outside the program. The wanted outcome is tests that run several programs in one process without unloading domains, an invitation test that is self-contained and also checks the inviter's team, and game-server test helpers that go back to being private.

Right now 运行程序 and the start test each create an AppDomain, run a Driver in it, and unload the domain in a finally block. The comments say why: unloading frees the program's single-instance mutex, so the next program in this process can start. That makes domain unloading part of how the tests work, and unloading a domain that hosted a WinForms program with live sockets and threads is probably the fragile step. The mutex is process-wide, so what the tests really need is to do what the program's process exit would do, which is free that mutex.

So I add a shared helper in the start tests that reads ProgramStarter's non-public static GlobalMutex by reflection and closes it. I call it in each driver's Close, on the program's UI thread, right after Gbl.MainForm.Close(). Because the driver runs inside the program's domain, it gets that domain's static field, which is the mutex the program holds. Once the driver releases it, the domain no longer has to be unloaded, and both callers can just run the driver and use its result. Reflection on a private field is brittle if ProgramStarter changes, but it keeps the program untouched. A cleaner hook in the program could replace it later.

The invitation test sets up the invited player in the default test domain. It uses GameServerTests.Run and New to build a WdData on the library's UI thread there, and it tears the client down in a finally block. That is why those helpers and the Ui class were made internal. I move the invited player into the driver, so InviteAndBeRefused builds its own WdData on the program's UI thread through Ui, with a ConsoleDisplayBox for messages. It hooks On对弈请求指定玩家_邀请你对弈 to record the invitation and refuse it, then connects with ConnectCore and logs in as the other player with Query对弈登录. Since the test domain no longer needs those helpers, Run, New and Ui in GameServerTests can go back to private.

There are some ordering details to get right. The socket's query worker has to be running before I attach handlers and connect, so I wait briefly after creating the client; a short sleep is crude but matches how the socket starts up. The handler runs on the UI thread, and the test polls with Until from the driver thread, so I keep the invitation as a single string reference. The refusal that produces the second state can only follow the invitation, so when states holds two entries the invitation has already been recorded. I close the WdData on the UI thread before Close(), so its socket is gone before the lobby logs out and the mutex is released.

The invitation comes back as one string instead of an object across the domain boundary, so the test compares a single value. That value is the inviter's number, name and 所属棋院, joined to the match states. This also lets the test check the team name, 丹朱棋战队, which the old test never looked at, along with 邀请方 as the name and "正在邀请,已登录" as the states.

The tests should pin down that two programs started one after another in the same process both get past the single-instance check with no domain unload, which the start test followed by the arena tests exercises. They should also pin down that the invited WdData client receives the inviter's number, name and team and refuses, and that the program's match reports 正在邀请 then 已登录 before the refusal ends it.